The frame-time clamp in the game loop stores its threshold in a variable called thirtyThreeFramesPerSecond, but the value is a duration of about 33 milliseconds, not a rate. Rename it so readers don't misread the clamp. Also tidy a redundant cast in SetDeviceResolution. Behaviour should stay the same.

The update loop compares gameTime.ElapsedGameTime.TotalSeconds against 0.0333 and clamps the game-time step to a 33 ms TimeSpan when a frame runs long. Real time still advances by the full amount. The variable holding 0.0333 is named thirtyThreeFramesPerSecond. That mixes up a rate with a period, and it doesn't match the comment just above it, which talks about 33ms. I'm renaming it to thirtyThreeMilliseconds so the name, the comment and the TimeSpan literal all say the same thing. I'm keeping the value and the strict greater-than comparison exactly as they are, so which frames get clamped doesn't change. The variable is local, so nothing outside this method depends on its name.

In SetDeviceResolution, scaleFactor is an int. Dividing it by 100.0f already produces a float, so the explicit (float) cast does nothing, and I'm dropping it. The result is the same factor, and the rounding of DeviceRealWidth and DeviceRealHeight is unchanged. This is pure cleanup, so no new test is needed. Existing behaviour around the 33 ms clamp and the resolution scaling should simply keep passing.